When a conference room is set up for ten people, attendees are not seated in the ten-seat group. That group is only picked when the module count is 9, so a count of 10 leaves the seats as they are. A ten-person conference should use the ten-seat group, and a test should cover it.

In LansmanManager, the seat group comes from a switch on ModuleManager.instance.isConceferenceModuleActive. Case 0 deactivates the object. Case 9 assigns seats10Parent. The comment says any value other than 0, 9, 20 and 50 leaves the seats unchanged. So a conference sized at 10 falls through and never reaches the ten-seat group, while the 20 and 50 cases match their sizes. I'm changing the case from 9 to 10 and fixing the comment to match, instead of making the caller store 9. The count should mean the number of people. I still need to check whether anything sets the count to 9 on purpose, because after this change that value would leave the seats unchanged.

The test opens a Conference room with the count set to 10. It joins a player, presses GoClassButton and waits for the local player. Then it checks that Seats10 is active. Next it instantiates ada's LansmanPlayer, lets two frames pass and toggles FreezeToggleButton twice. It asserts that ada gets a TeleportCamera to (-2.00, 0.00, -1.00), which pins the seat position and not just the active group.